Importing a new icon in the interface settings form should refresh the program's icon and the "VALVAFEN Selector" desktop shortcut. Today the shortcut is built against an executable name that no longer matches the built program, so the refreshed shortcut points at nothing. On a system with no Start-menu folder (under Mono) the import should not fail either. We also need a regression test for this.

The shortcut code in the forms project looks for existing shortcuts whose target contains "GarsaLin.exe". It deletes them and creates "VALVAFEN Selector.lnk" aimed at BaseDirectory plus "GarsaLin.exe". The built program is VALVAFEN.exe, so the desktop and Start-menu shortcuts end up dangling. I'm switching both the match and the target to "VALVAFEN.exe". CreateDesktopMenuLnk enumerates Environment.SpecialFolder.Programs, which is an empty string under Mono. It should return early when that directory doesn't exist rather than throw, because there is nothing there to update.

For the test I drive FrmInterfaceSet through its fields, just as the other form tests do. I copy LOGO.ico to a temp "new.ico", set txt_path1 and invoke btnImpotrt1_Click. One trap: the form loads the current logo into ApplicationLogo asynchronously via ImageLocation. I therefore pump DoEvents until Image is set and isn't InitialImage, with a 10-second cap, so the background load can't race the file replacement. The test pins three things. No message box appears, which covers the missing Start menu. LogoFrom.ico in the base directory now has the imported bytes. The desktop .lnk has an X-TargetPath line starting with the base directory and ending in VALVAFEN.exe. The shortcut goes on the real desktop, so I delete it in a finally block.